Opening a file from the start-up form's Open button, or by clicking an entry in the recent-files list on the File menu, should behave exactly like the ordinary open: the file loads and the main window's title shows the file name after the application title. In text mode the start-up form should open the file named by the saved temporary-path setting. The start-up form should close once the file is open. These everyday routes into a file need to stay consistent and covered by tests.

The existing open test checks fintOpenFile directly. After a failed open of a missing file it asserts that gstrDESTPATH stays empty and the MdiParentForm title is still Title. It only sets that title just before the failing call. I want the start-up form and the recent-file entries to share that one open path. In Main, the local ffname is no longer used, probably because the start-up handling no longer builds the file name there, so I drop it. The test should prove the shared behaviour from the outside: after opening, the window text is Title followed by "sample.idex".

Because the new checks compare against Title plus a file name, I set the MdiParentForm title once in setup, right after Show, rather than midway through. For the start-up form I save Sample under the OPTION/TEMPPATH setting and switch GBolTextFile on. I show frmKidouSP.Instance owned by the main form and click cmdOpen. I reset GBolTextFile in a Finally block so a failure cannot leak text mode into other tests. Then I assert that the form is disposed and the title was updated. For the recent list I register Sample with subPutRecentFiles. RegSort(0) rebuilds the menu, and I click the entry at index 11. That is where the earlier assertion places the first recent item, just before the exit item. The title should then end in "sample.idex".